The configuration dialog builds its PLC family list from inline string literals held in throwaway numbered locals, and the memory-type dialog does the same. The saved memory-area parsing also calls ToString on values that are already strings and splits each entry twice. The behaviour is correct, but the code is noisy, and the display and value texts are spread across the forms. I want this tidied so the texts are defined in one shared place. The visible items, their order and their values must stay exactly as they are.

Today the family list is filled by four numbered FamilyListItem locals with literal value and text pairs. These are "PLC2"/"PLC2", "PLC5"/"PLC5", "PLC5S"/"PLC5 as SoftPLC" and "SLC500"/"SLC500", each added in turn. The comment above them says their order is what the lookup table in LoadPreConfiguredValue depends on: PLC2 0, PLC5 1, PLC5S 2, SLC500 3. The memory-type form follows the same pattern with ten items from "O" to "ST", and its comment ties index 9 to "ST". So the strings live inline in the forms, while DisplayMember and ValueMember already come from Constants.

I'll move each value and display text into Constants, for example PLC2_VALUE/PLC2_TEXT, and add the items inline without the temporary locals. These constants probably need defining if they don't exist yet, with the exact current strings, including "PLC5 as SoftPLC" and the odd spacing in "Output(O)" against "Input (I)". I'm not changing the add order. A cleverer option would be to build the list from an array and derive LoadPreConfiguredValue's index table from it. That would touch the lookup logic and the index contract, though, and I only want a cleanup here. So the explicit sequential adds stay, and the comments still describe the ordering rule, with the one in the memory form reworded to stop mentioning the old item10 local.

In the memory-area parsing, memAreaList is a List<string>, so n.ToString() does nothing and can go. The query already binds parts with a let, yet Size splits n again. I'll read Size from parts[2]. Entries with fewer than three slash segments still throw as before, which the existing comment already notes about IndexOutOfRangeException. This is not a behaviour change. The same redundant ToString goes from the tag-building selector in the other file. In Ok_Click, driverStation is declared and then assigned on the next line, so I'll merge the two. The colon check and the default-port logic stay as they are.

A test should confirm that both combo boxes hold the same items, in the same order, with the same values and texts as now. That keeps LoadPreConfiguredValue's index mapping valid. It should also parse a sample saved string such as a few "type/file/size" entries joined by semicolons. The MemoryType, FileSlotNumber and Size values should match, and a host with no port should still get the default port.